Building the default mark standard for an item mark crashes in two places. One is when the item mark has no Item loaded. The other is when a gap-match interaction is paired with a rule of a different kind. Either case aborts scoring for the whole review instead of falling back to sensible defaults.

When MarkXml is blank, the service builds a default mark standard and reads itemmark.Item.FamilyCode to get the item type. If Item is null, that throws a NullReferenceException. A null item type should simply flow on into the default-standard logic, so I want a null check that leaves itemtype null. I still need to confirm that whatever consumes itemtype downstream tolerates null. Failing early or skipping the mark entirely would make missing item data fatal again.

Further on, the GapMatchMarkCoefficientRule section checks only that the interaction is a GapMatchInteraction and then hard-casts wedRule. If the weighted rule is some other type, the cast throws InvalidCastException. Adding a type check on wedRule to the condition lets that block be skipped, like the other rule sections presumably are. Tests should cover an item mark with null Item and blank MarkXml, and a gap-match interaction paired with a non-gap-match rule. Both should complete without exceptions.